The doc comment above PlayTurn in the turn versus game tests is split in two. One leftover comment block describes the later steps and sits above the real comment, so the turn sequence reads out of order. It should be one comment that describes the whole flow in order, so readers of the test can follow it.

Right now PlayTurn has two stacked comment blocks. The first says the match scene starts its match, the user's half ends at the inning change, and the answer brings the turn versus result back. The second, below it, says the match's play data has come and the match start counts down into the match scene, with the countdown end called here because its screen needs the prefab's labels. Read top to bottom, the later steps come before the earlier ones, which is confusing. It is probably left over from an edit that added the countdown part above the existing text.

I'll fold both into one comment that follows the order of the method: play data arrives, the countdown leads into the match scene, the match starts, the user's half ends, and the answer returns the result. The countdown note in parentheses stays where it is. This touches only comments. No code or assertions change, so the behaviour of the tests stays the same and I don't need a new test.